The dialogue box has three problems. With each message the text slides another 20 units higher and never returns to its starting spot. Calling StartDialogue again while a timed dialogue is still running leaves the old dialogue's pending automatic advance alive, so messages skip ahead too early. If no previousMessage label is assigned, showing a second message fails. Each slide should end at the same place, a restart should run cleanly, and an unassigned previous label should be tolerated.

Right now SlideUpMessage takes the text's current anchoredPosition as its start, so the offset builds up message by message. The second message of the dialogue test ends at (0, 40) when it should end 20 above where the text began. I'll record currentMessage's anchoredPosition once in Start and slide from there every time. Resetting the position before each slide would also work, but one baseline taken at Start is simpler.

StartDialogue only clears the queue, so a pending timed ShowNextMessage from the earlier dialogue still fires. I'll cancel that Invoke before filling the queue again. ShowNextMessage writes previousMessage without a null check, so I'll add one. FadeOutPrevious coroutines can also overlap, and an older fade could hide the newer previous text, so I'll keep a handle to the running fade and stop it before starting another.

In the tests, the final anchored position becomes (0, 20). The timed test clears previousMessage and restarts partway through with "Снова", "Ещё". It then checks that each message shows on its own schedule, not on the old dialogue's leftover timer, and that the dialogue closes at the end.